In the user settings API, the error-handling code for updating the primary email and for changing the password names its message variable `gabungan`. That name is unclear to readers who don't know the word. Rename it so the code explains itself, with no change in behaviour.

In the primary-email update and the `ChangePasswordAsync` handler, a failed identity result is handled the same way. A local named `gabungan` starts as a fixed fallback message ("Error Update Primary Email" or "Error Change Password"). If `result.Errors` has entries, they are joined with " ," into that local, and it is thrown as an `Exception`. The logic is fine. Only the name hides what the variable holds. I'm renaming it to `errorMessage` in both places and keeping the fallback texts, the separator and the throw exactly as they are.

I'm not folding the two blocks into a shared helper. That would be a larger structural change than a naming cleanup, and the fallback strings differ per operation anyway. Alongside this, the contacts controller is getting similar renames (`ndAdq`/`ndResp` to `domainRequest`/`domainResponse`). Because the variable is local, nothing outside these methods has to change. Existing tests should still pass unchanged: a failed result should still raise an exception carrying the joined errors or the fallback text.